Renaming a recording to a name that is already taken misbehaves in three ways. With AppendGuid or AppendShowDate, characters that are not allowed in file names, such as a colon in the title, come back in the new name, so the move can fail. AppendShowDate throws when the broadcast date has no "T". With Overwrite, running the rename again on a file that already has its target name deletes the recording itself. Taken-name renames should keep the stripped name, tolerate such dates, and never delete the file being renamed.

Right now the rename builds tmpName by formatting newFileName together with the extension and then stripping ":", "\", "/", "*", "?", quotes, "<", ">" and "|" from that combined string. newFileName itself is never cleaned. When newPath exists, the AppendGuid and AppendShowDate branches add their suffix to newFileName and rebuild tmpName from it, so the invalid characters return, and the new path is not checked again. I want to strip newFileName itself, after the Trim and the "-  -" collapse, and then build tmpName from the cleaned value. The suffix branches then work on the stripped name without further changes. The sibling rename plugin that builds its name in a StringBuilder has the same flaw and needs the same fix, applied to sb before npFilename is formatted.

The AppendShowDate branch cuts the time off with sDate.Substring(0, sDate.IndexOf("T")). For a date string without a "T", IndexOf returns -1 and Substring throws. Splitting on 'T' and taking the first part gives the same result when a "T" is present and keeps the whole string when it is not.

The Overwrite branch calls File.Delete(newPath) so that File.Move does not throw. If the file already carries the target name, newPath is ourFile, and this deletes the recording before the move. I only want to skip the delete when the two paths match, compared case-insensitively because Windows names are. A path that differs only by a relative form or a trailing detail would still count as different, but both paths come from the same directory here, so a plain comparison should be enough.

Tests should cover a title containing a colon on a taken name and check that the AppendGuid and AppendShowDate results contain no stripped characters. They should also run an Overwrite rename twice on the same file and confirm the content survives, for both plugins.